Building parameterized SQL is done two ways today. Some callers pass a start index and count and then line up the values list by hand. Others use helpers that live on the general business object. We want one shared utility where a value is added and its parameter name is returned together, so the names and values cannot drift apart.

Right now BxCoreUtility.ParameterNames(first, count) only produces "@pN, ..." strings. The caller has to keep its values list in step: it prefills it or calls AddRange afterwards. The serial-quantity query shows this. It seeds values with itemCodes, names the warehouse parameters from values.Count, and only then appends the warehouse codes. One off-by-one or a wrong order gives mismatched parameters. Meanwhile BoGeneralImpl already has Parameter and Parameters, which add each value and return its name in one step, but they sit in the BO layer.

I'll move those two helpers into BxCoreUtility and drop ParameterNames. I'll delete them from BoGeneralImpl and point its QueryPage doc cref at BxCoreUtility.Parameter. Every BoGeneralImpl.Parameter/Parameters caller has to switch, and so does every ParameterNames caller, including the production-order lines and serial quantities queries. The other ParameterNames callers still need a look. A test should pin down that names keep counting from any values already in the list. It should also cover an empty list producing an empty IN list, which stays as before.